The green, red and purple level test classes each carry their own copy of the code that loads a shipped level with its ship's tile set and theme sheet, their own "surface below a point" helper, and their own near-identical test that every level loads with a start checkpoint and exactly one power core. The copies have already drifted: one sets the current tile map and the others do not, and the purple one checks different bounds. I want one shared loader and one shared load check, so that each ship's test class covers only the rules specific to that ship.

Right now the green test class builds its map by hand. It fetches Tiles_Green.png, constructs a SpriteSheet for ThemeGreen, suppresses that sheet's finalizer so the shared texture is not released off the game thread, clears DataRegistry.ActiveCheckPoint and calls TileMap.LoadMap. It also keeps a private SurfaceBelow, which walks down layer 0 from a point to the first walkable cell, and a test that loops over Levels and checks tile size, minimum dimensions, the start checkpoint, ground under it, and a single PowerCore. Red and purple repeat all of this, with small differences. The comment in the purple class even says it mirrors the green loader only because that one is private.

The fix is a public static ShippedLevels helper in the test project. Its Load takes the level, the tile-set name and the theme name, and SurfaceBelow moves there unchanged. I am deliberately not having every class inherit from a base fixture class. The classes already get GameFixture through the "Game" collection, and a plain static helper keeps that wiring exactly as it is. Each class keeps a one-line private Load that passes its own art names, so call sites such as Load(level) or Load(BossLevel) stay readable. The per-level load check moves into a ShippedLevelTests class beside the helper, probably as one test that covers every ship, so the three copies and their drift disappear together.

Unifying the copies forces one decision: the red loader also sets DataRegistry.CurrentTileMap, because that is what InitLevel does, and the green and purple loaders do not. The shared Load sets it. For green this makes the power-core test run with the loaded map as current, which is closer to the game. I should check that nothing in that test relied on the previous map staying current. The purple boss test already assigns CurrentTileMap right after loading, so that now becomes redundant but does no harm. The purple load check also required a width between 60 and 120 and a floor below the core. The shared check needs to decide whether to keep those stricter bounds for purple or drop them, and that choice should be conscious rather than accidental.

In the green file, the remaining power-core test switches to ShippedLevels.SurfaceBelow, and the System and Xna Graphics usings are no longer needed. The shared test should pin down, for every ship's levels, the 32-pixel tile size, that the only registered checkpoint is the start one and it is among the map's creatures, that there is ground under it, and that there is exactly one power core.